The clash wrapper code names its native pointer locals generically: ptr1/ptr2 in the selection equality check, arg0 in CopyFrom and in the clash test setters, test1 and issue1 in the interop layer, and flag for boolean results. A reader cannot tell which managed argument a pointer came from, or what a returned bool means. Rename these locals after the argument or result they hold, across the clash API and its interop wrappers. Behaviour, argument checks and native calls must stay exactly as they are.

Right now the selection equality helper gets the native handles of value1 and value2 into ptr1 and ptr2. It returns true when the addresses match, and otherwise calls ApiOclClashSelection.IsEqual. CopyFrom checks that other is neither null nor disposed, puts its handle in arg0, and passes that to the native copy. The clash test setters for the default assignee and the animator simulation follow the same arg0 pattern. In the interop classes, a null-initialised test1 or issue1 receives the handle only when the argument is non-null, and bool results come back in a local named flag.

The generic names come from the numbering scheme, not from the meaning. I want each pointer named after its argument with a Ptr suffix: value1Ptr, value2Ptr, otherPtr, assigneePtr, itemPtr, testPtr, issuePtr. Validation results become isValid and the run check becomes canRun. I am renaming rather than inlining the GetHandle casts because the separate local keeps each native call readable and sits next to the existing comments. One spot needs care: ValidateIssue already has a parameter named Issue, and its pointer local is called issue. Renaming the local to issuePtr removes that case-only clash.

Since this is purely a rename, the order of the null and disposed checks, the same-address shortcut in equality, and the GC.KeepAlive calls after each native call all stay untouched. The other wrappers that use arg0 or flag probably need the same pass so the naming stays consistent. Existing tests should pass unchanged, and it would be worth pinning down that equality still returns true for two wrappers over one native address.